The 3x3 matrix type has a public way to get a matrix's inverse, but the out-parameter inversion routine it relies on has no working implementation. Callers need correct inverses, and inverting a singular matrix should fail clearly with an exception instead of producing garbage.

The public inversion method just above delegates to InvertTo(ref matrix, out result), so the whole inversion path depends on that routine. I need a real body for it. For a 3x3 matrix the cleanest route is the adjugate over the determinant. Each row of the inverse is the cross product of two of the original columns, divided by the determinant. FirstColumn, SecondColumn and ThirdColumn already return Vector34 values, and Vector34.Cross does the rest. Transposed passes columns straight into the three-vector constructor, which tells me that constructor takes rows. So passing Cross(c1,c2), Cross(c2,c0) and Cross(c0,c1), each divided by det, gives the inverse directly. That avoids a general Gaussian elimination that this size does not need.

The singular case needs a decision. I compute Determinant() once and throw InvalidOperationException when it is exactly zero, since dividing by zero would only spread infinities or NaN. A test should check that a matrix times its inverse is approximately the identity, that inverting the identity returns the identity, and that a matrix with two equal columns throws.